Several path checks in the sync logic build their "folder plus separator" prefix with a hard-coded backslash. On any platform whose directory separator is not a backslash, these checks never match. Moved folders are then still reported as deleted. Entries under an in-progress copy destination are not skipped. Child objects are not found before a parent delete. Every copy, move or other message is dropped because its path never appears to be below the DordetiaFolder. The descendant-only matching these checks are meant to do should work with the platform's own separator.

Seven places append a literal backslash to a path before comparing. The move handling appends it to moveMsg.SourcePath and to each key of Static.Instance.DeletedFolders before a StartsWith test, so that C:\a matches C:\a\b and itself but not C:\ab. The in-progress check adds it to array[i].DistinationPath so only strict descendants of an active destination are skipped. The delete path adds it to clntObject.PathUpper before calling DataHelper.GetClntObjectsByPathUpperContains. The DordetiaFolder filter adds it for CopyMessage, MoveMessage and all other messages. The separator is not inherent to the comparisons. It is just assumed, and on a system using forward slashes every one of these tests fails in a way that is easy to miss.

I will switch each to Path.DirectorySeparatorChar. That keeps the intent the existing comments describe, which is to require a boundary after the folder name, without changing how any of the comparisons work. I considered normalizing paths or accepting both separators with Path.AltDirectorySeparatorChar. That would widen the behaviour and touch how paths are stored, which is more than this needs. If incoming paths ever mix separators, that should be handled where they enter, not in these comparisons. Appending a char to a string with + produces the same concatenated string as appending a one-character string, so the StartsWith and Contains semantics stay identical on Windows.

A few edge cases matter. The PathUpper value passed to GetClntObjectsByPathUpperContains must use the same separator as the stored PathUpper values, or the lookup still misses. I need to check how those values are built and how the helper queries them. The DordetiaFolder check uses Contains on lowercased strings, so it matches anywhere in the path, not only at the start. I am leaving that alone here. I should also search the project for other hard-coded backslashes in path handling, since these seven are probably not the only ones, and the other changed files may cover some of them.

Tests should pin down the boundary behaviour using the platform separator. A folder matches its own descendants. A sibling whose name merely shares the prefix (a versus ab) does not match. A path equal to DordetiaFolder itself is not queued, while one below it is. Moving a folder removes the DeletedFolders entries beneath the source, so the folder is not reported as both moved and deleted.